The radio view model checks whether the player's current file belongs to this radio in three places: the player status handler, the resume action and the stop action. Each place spells out the same test inline. This is a cleanup. There should be one definition of "this radio is the one loaded in the player" that every caller uses, so the places cannot drift apart when the rule changes. Behaviour must stay exactly as it is.

Today OnPlayerStatusChanged and ResumeAudioAction each set a local isThisRadio to mediaFile != null && Player.CurrentFile == mediaFile. StopAudioAction writes the same condition directly inside its if. The three copies happen to match, but nothing keeps them matching. If the rule for identifying this radio changes, say to compare by URL instead of by reference, one copy could easily be missed. I'll move the check into a private computed property, IsThisRadio, next to the static Player property, and have all three callers use it. A cached field is the wrong choice because Player.CurrentFile changes whenever another radio starts playing. The value has to be recomputed on every read, and an expression-bodied getter does exactly that.

In OnPlayerStatusChanged the property is now read up to three times instead of once. The null check on mediaFile still guards the comparison. I'm assuming the check is cheap, and I'm assuming CurrentFile does not change between those reads within one event. That seems likely, but I should look at how MediaManager raises the event if the threading is unclear. Loading, playing, failure dialog, resume-vs-play and stop should all behave as before. A test should pin this down: a null mediaFile never counts as this radio, a different current file clears IsLoadingRadio and IsPlayingRadio and skips the error dialog, and stop only calls Player.Stop for the matching file.